The license panel shows a hard-coded "FieldLink Configurator" when the licensing result has no product name. This can drift from the product name the licensing settings use elsewhere. The fallback should show the configured product name, so a rename happens in one place.

When the entitlement result comes back, the license panel fills LicenseProductText. It shows result.ProductName if that is non-blank. Otherwise it falls back to the literal "FieldLink Configurator". That literal duplicates the product name that LicenseConfiguration already carries as ProductName. A rename or rebrand would leave this panel out of step. Related cleanups pull repeated literals into shared values, such as the support address in ErrorReporter now coming from SupportEmail. So I'll point the fallback at LicenseConfiguration.ProductName and not keep a second copy here.

The condition stays the same: the result's name still wins whenever it is non-blank, and the fallback applies only to null, empty or whitespace. I should check that LicenseConfiguration.ProductName is reachable from MainWindow and holds the display text we want. I should also search for other hard-coded copies of the name. A test should confirm that a blank ProductName shows the configured name and a supplied one is shown unchanged.